The static default RaycastHit in HitParametersObject is named m_identity, which suggests an identity transform or matrix and not what it is: a blank hit used when damage has no real raycast behind it. It should get a name that says that, so readers don't misread hit-construction code.

HitParametersObject holds a public static RaycastHit, m_identity, built with new RaycastHit(). The damage-only overload of create takes damage, crit flag and weapon type, and hands this blank hit on to the full create together with Vector3.zero. "Identity" is misleading here. A default RaycastHit is not an identity in any math sense. It is just an empty hit with zeroed fields, used as a placeholder when there is no real raycast. I'll rename it to m_emptyHit and update the call in that overload. I'm keeping it a shared static and not constructing a new RaycastHit at each call, because the behaviour should stay exactly the same.

The field is public static, so other scripts in the project might reference m_identity. I still need to search for those and update them, or the build will break. The HUD pain-indicator code gets a similar naming cleanup, with zfloat becoming angles. Nothing changes at runtime, so compiling cleanly and checking that damage-only hits still use a zeroed hit is all the testing this needs.